When the app's network requests fail after the connection check has already passed, several screens misbehave. This affects the community board, post creation, comments, deliveries, the directory and manuals, and voting. The loading popup can stay stuck on screen, or no retry is offered. We want every one of these screens to remove the loading popup and show the usual alert, so the user can retry or dismiss and carry on. The test session needs to reproduce this kind of failure so it stays covered.

In the board page, GetCategoriaAnuncios pushes loadingPage, fetches, then removes it. If the fetch throws, the popup is never removed and no alert appears. The connection check only covers the "no internet" branch. Other pages probably follow the same pattern, so I plan to wrap each fetch in a try/catch. The catch removes the popup and then shows the same "Sin Conexión a internet" / "Reintentar" alert before retrying. In BtnCrear_Clicked the handler is unsubscribed while the network call runs. It is re-added only on validation failure, so a failed upload or publish leaves the button dead. It also has to be re-added on those failures.

To test this I need a way to make the requests fail while CheckForInternetConnection still succeeds. The Session already points DataAccess.UriConexion and ApiUriObtetoProductos at the in-process backend. I can leave UriConexion alone and swap only the API template for a loopback port that nothing listens on. To get that port I bind a TcpListener on port 0, read its port and stop it. I keep the original template so the swap can be undone for the retry step. A second helper asserts that the "Atención" alert with the expected message is on Screen and that "PopUp_Loading" is not. That pins down the point of the fix: the alert is showing and no leftover loading popup sits over it or under it. The tests should then answer "Reintentar" and check that real data loads, or that a retried post or comment actually lands in the data.